In the campaign chapter screen class, several methods use vague local names: obj for pooled chapter and level items, text and text1 for a chapter's two labels, and num for a counter whose meaning has to be worked out from how it is used. This makes the chapter-list setup, the unlock pass, the level-item fetch and the level animation loop harder to read and review. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same objects, labels, counts and hiding.

The class has four places where local names hide what they mean. The loop that builds the chapter list loads a pooled chapter item with LoadGameObjectPooledSync. It parents the item under content, names it after the chapterId, and wires its "Button_group" toggle into chapterToggleGroupExtend. It then fetches two Text components, "Button_group/Text" and "Button_group/Text (1)", and fills them through chapterNameTrans and chapterSubNameTrans. The item is called obj and the labels are text and text1, so you have to read the SetText calls to see which label is the name and which is the subtitle.

In SetChapterUnlock, num goes up each time controller.GetChapterId returns 0 for a chapter at the current difficulty. After the loop, if num is not zero, the children of groupContent from chapterCount - num up to chapterCount are deactivated. So num is a count of chapters that have no entry at this difficulty. The bare name says nothing about that. GetLevelItem either creates a pooled level item and adds it to levelItemList, or reuses levelItemList[index], reactivates it and resets its CanvasGroup alpha to 1. In both cases it sets onClick to OnClickLevelButton, turns off the two "finshRate" particle objects and returns the item. The later animation pass loops over levelItemList with a variable also named obj and plays "CampaginLevel03" on each.

The fix is a rename and nothing else. The chapter item becomes chapterObj, the two labels become nameText and subNameText, num becomes missing, and both the GetLevelItem local and the foreach variable become levelItem. I rename only locals. The fields, constants and config lookups keep their names, including kChapterItemPath, kLevelItemPath, levelItemList, chapterNameTrans and chapterSubNameTrans. The config lookups chapterNameTransd and nameTrans have awkward names too, but they are a separate readability issue and I leave them. I also leave the odd spellings in UI paths and animation clip names such as "finshRate", "CampaginLevel03" and "Map_ChangeColou". Those are strings that must match the prefab and animation assets, so they cannot change here.

The main risk is a clash. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. So I need to check that chapterObj, nameText, subNameText, missing and levelItem are not already declared elsewhere in their methods. A new local could also shadow a class member with the same name and quietly change which one later code refers to, so I check the class members as well. The foreach in the animation method already declares its own animation local inside the loop. I keep that as it is and only rename the loop variable.

No other files should need to change. All of these names are local to their methods, so nothing outside can refer to them. The signatures, including GetLevelItem's return type and parameter, stay the same.

For verification, the project has to compile cleanly, since that is how a scope clash would show up. Then the behaviour should match what it was. Each chapter item still gets the right name and subtitle text on the correct label. Switching difficulty still hides the same number of trailing chapter items as before. Level items fetched through GetLevelItem still come back active, with alpha 1, the click handler attached and both progress particles off. Every level item still plays its animation in the animation pass.